Typed "click" commands can still change how a run turns out. They can call engine methods such as SendMessage on any component, trigger a crash by hand, or start a game that is already running, which sends the start to analytics a second time. A run's result, crashes, starts and upgrades should come only from the car, the player's tap and the game's own handlers. Typed commands should not be able to fake them.

Today Click resolves the name against every public instance method of the component, and that includes methods the engine's Component base class provides. SendMessage is one of these, and it can reach other methods by name, such as the Upgrade call the test tries from ChooseAvatarWindow. HandleCrash is public, so typing it starts a crash even though only GameManager is meant to call it. StartGame does not check the state at all. A second tap, or a typed call after a run is finished, sets Playing again and fires OnGameStarted again.

I'll only let Invoke pick a method when its declaring type is not in the assembly of Component. That cuts off every engine-inherited method in one place, which is better than keeping a list of blocked names. HandleCrash becomes internal, since the game calls it from inside. StartGame has to stay public because the tap calls it, so it just returns unless GameState is None. The test becomes one long run covering each path: a typed upgrade, a typed finish and then a real park, typed crash and EndGame calls, and a second drive with a collision. It should check that EndGameMenuMulti stays inactive and that "Game finished" and "Analytics: STARTED" each appear exactly once. It should also check that neither CRASHED nor LEVEL 2 shows up. I still need to confirm that EndGame already ignores calls from outside.